Building set headers from the line table fails. The step that finds child lines, checks whether a row is already a main row, and totals a header's ITEMS from its children stops with cast errors. It also fails on any line that has no parent. Set headers should get their ITEMS as the sum of their child lines' ITEMS whether or not some lines lack a PARENTID, so that set totals are filled in and the step finishes.

Right now this block reads the same columns as different types. The child-row filter `dtMore` reads PARENTID as `decimal?`. The ITEMS rollup reads it as non-nullable `Int64`. The existing-main-row check reads ID as `decimal` and compares it against `decimal.Parse`. `Field<T>` does no conversion, so whichever read doesn't match the real column type throws an invalid cast. The rollup comment already says PARENTID is Int64, which points to the `decimal?` and `decimal` reads as the wrong ones. The rollup has a second problem: it uses `Field<Int64>` on PARENTID, which throws as soon as the enumeration reaches a line whose PARENTID is DBNull, and top-level lines are exactly that case.

I'll make every read match the column type instead of converting values through strings or `Convert`. PARENTID becomes `Int64?` in both the `dtMore` filter and the rollup predicate. With a nullable read, parentless lines come back as null and simply fail the equality against `long.Parse` of the header ID, so they drop out of the sum. ID becomes `Int64` in the `drMain` check, compared against `long.Parse`. I'll rewrite the rollup comment to say PARENTID is nullable. ITEMS stays `decimal`. SETID is still read as `decimal?`, and I'll leave it alone here, but its real column type still needs a check. A test should build a table with a header, a few children and at least one parentless line, then assert that the header's ITEMS equals the children's total and that nothing throws.